The WMA technical line still branches on `ChartType` by comparing it against the old `StockRuleType` values, whose names are Chinese (綜合 and 成交量). Other components, such as the container and WMS, are moving to a single shared set of chart-type values covering price, volume and indicator. WMA needs to follow the same convention so that its checks for price versus volume agree with the rest of the project. The behaviour must not change: it should keep reading close prices on price charts, use two decimals on volume charts, and scale and bound the same way.

WMA looks at `ChartType` in several places. It sets `DecimalCnt = 2` on volume charts. It picks the title text and reads `item.Close` as the weighted input on price charts, both during the full refresh loop and in the last-bar update. It divides `avg_value` by 10000000000.0 on price charts. It also skips the `TC_viewMin` update on volume charts. Each of these tests compares against `StockRuleType.綜合` or `StockRuleType.成交量`. The other components are switching to shared integer constants for PRICE, VOLUME and INDICATOR, so WMA should compare against those and keep the same meaning.

The fix is a one-for-one substitution. Every 綜合 check becomes PRICE and every 成交量 check becomes VOLUME, and the branch structure stays as it is. I could instead keep a local enum or cast like the container used to do (`(int)BaseControl.ShowType...`), but that would split the convention again, so the shared constants are better. The risk I need to check is the numeric value. PRICE is 0 and VOLUME is 1. I still need to confirm that whatever assigns `ChartType` for WMA uses these same values; otherwise price charts could lose the close-price and scaling path without any error. WMS declares `const double OnePixel = 1;`, and WMA gets the same declaration so that the drawing code can refer to it the same way.

For a test, I would set up a WMA on a price chart and on a volume chart. On the price chart, the title should use the "Avg Price" resource, the values should come from the close and be divided by the scale factor, and both `TC_viewMax` and `TC_viewMin` should track the average. On the volume chart, `DecimalCnt` should be 2 and `TC_viewMin` should be left untouched.